Autosave's cleanup counts every XML file in the save folder. A project or other XML file the user keeps there can get deleted once more than ten accumulate. Any failure while saving also escapes and can crash the app. Cleanup should only ever touch autosave files, and a failed autosave should be logged, not fatal.

Right now DeleteOldAutoSaveFiles lists the folder with the "*.xml" pattern and orders by LastWriteTime, newest first. It keeps the ten newest and deletes the rest. Because the filter is just the extension, any XML file the user puts in that folder is fair game for deletion. The comment even admits it. The fix is to narrow the pattern to the timestamp naming that autosave files use, "????-??-??_??-??-??.xml". That way only files with that shape count toward the ten or ever get removed. I could instead filter by a prefix or check names in code after listing, but a wildcard pattern is the smallest change. I should confirm fileName is really produced in that exact format, or new autosaves would never match and never get pruned.

Separately, LoadedProject.Save and the cleanup run unguarded, so an I/O error or a locked file throws out of the autosave path. I'll wrap both in a try/catch and report the message through WriteLog. Directory creation stays outside the guard. A test should place a non-matching XML file among more than ten autosave files, then check that it survives and that only the oldest autosaves are removed.